The client wrapper around the remote service object (`this.com`) is full of needless ceremony. Several methods call the service, store the result in a local, swap a null result for `DBNull.Value` with a ternary, and then return it. Other methods build one-element object arrays in two statements, or cast a parameter into a temporary just to pass it on. This makes the retry blocks in `AS_ApplyUpdates` and the other methods harder to read and review. I want these spots made concise and idiomatic. Every method must keep exactly the same behaviour, including the DBNull substitution and the reconnect-and-retry paths.

Today the `AS_ApplyUpdates` wrapper calls `this.com.AS_ApplyUpdates` in three places: the normal path, the `CommunicationException` handler and the `TimeoutException` handler. The two handlers first call `InicializaServer()`. Each of the three places repeats the same three statements. It assigns the call's result to `result`, replaces null with `DBNull.Value` through `(result != null) ? result : DBNull.Value`, and returns it. The null-coalescing operator says the same thing in one expression. Returning `call ?? DBNull.Value` directly evaluates the call once, passes through `out ErrorCount` and `ref OwnerData` unchanged, and gives `DBNull.Value` only when the result is null. The semantics are identical.

A few methods build single-element arrays as `new object[1]` followed by an index assignment: `Params2` holding `Params`, and `Data2` and `pDataIN2` each holding an empty string. A collection initializer, `new object[] { ... }`, produces the same one-element array with the same content. Where a method only casts a parameter to `object[]` so it can hand it on, the temporary adds nothing. That happens with `pArrPrograma` before `BuscarPathProgramaArreglo`, and with `pDataIN` before `GenerarRMT` and `AsignaEmpresa`. I can inline the cast into the call. In `GenerarRMT` I can also return the call's int result directly instead of going through `result`.

I could go further and pull the reconnect-and-retry pattern into a shared helper, since the same try/catch shape appears throughout the file. That would change the control flow and make the exception handling harder to compare method by method. It is a larger refactor than this cleanup needs, so I am leaving every catch block's structure as it is. The `FaultException` and general `Exception` handlers stay as they are.

Some edge cases matter. An invalid cast still throws `InvalidCastException` inside the same `try`, in the same order relative to the service call, because before the change the cast also ran first and inside the `try`. The `out array` in `BuscarPathProgramaArreglo` is still assigned to `pDataOUT` afterward. The `??` form only substitutes on null, so a non-null `DBNull` or empty result is returned untouched, as before. No other file changes, because no signatures change.

A test should mock `com` and pin down four things. `AS_ApplyUpdates` returns `DBNull.Value` when the service returns null, and the service's object when it does not. `ErrorCount` and `OwnerData` still propagate on the normal path and on both retry paths. The arrays passed for DBNull inputs contain exactly one empty string. `GenerarRMT` returns the service's integer.